In the stock transfer query window there is no test showing that a note can be added to a selected transfer. The behaviour to cover: saving the note sends it to the server for that transfer's id, and the note count the server returns then appears in the window.

The transfer query window lists rows from stock_transfer_query, and each row carries a note_count. The scenario to check runs like this. The user selects transfer 8, clicks #btn_add_note, types "check" into #message and clicks #btn_save. That should call common_order_note_insert with type 0, order_id 8 and the message. The reply gives note_count 1, and #note_count should then show 1. I still need to confirm how the window reaches the note editor and whether it refreshes the count from the insert reply or from a fresh query. The expectations are written for the first, with #note_count showing the reply's value.

The test scripts the selection, the note entry and the server reply through the existing Run harness. It then pins two things: the exact payload sent to common_order_note_insert, and the rendered span text after the save. The row starts at note_count 0. Seeing 1 afterwards therefore shows that the window took the new count from the reply and did not keep the stale row value. Type 0 is asserted as the transfer note type. The reason for that value should be checked against the note-saving code.